Taps that land just outside the board still pick a piece. A tap slightly left of the first column selects that column's piece, and a tap one cell right of the last column selects a piece on the next row, because the column number runs past the width and wraps. Taps off the grid should select nothing. The board tests should check both edges. The bomb test should also follow the piece that becomes the bomb, not hunt the board for a bomb item. That way it checks the right piece even when refills cascade.

Touch-to-cell conversion works out a column and a row from the touch position measured against the background's left and top edges, divided by `_spacing`. Both values are cast with `(int)`, which truncates toward zero. A tap a fraction of a cell left of the board gives a small negative value that truncates to 0, so it hits column 0. On the right side, a tap one spacing past the last piece gives column `WIDTH`. `getPieceIdAt` only checks the flattened index against the array length, so `(WIDTH, 4)` lands on the first cell of the next row. The fix is to floor the conversion and to reject an x outside `_width` in `getPieceIdAt`. I'd rather close both holes than clamp in the touch code alone, because other callers of `getPieceIdAt` get the same wrap.

In the swap test I tap twice. The first tap is the last piece of row 4 plus one spacing. The second is the first piece minus 0.8 spacing, which stays inside the band that truncation used to fold into column 0. I take the spacing from the positions of two neighbouring pieces in `_pieces`, so the test doesn't depend on layout constants. After both taps, `_selectedGem1` must still be null. The swap checks that follow then run from a clean selection.

The bomb test currently scans every cell for `BOMBPIECE` with `Single`. That finds a bomb, not necessarily the one the swap made, and it would throw if a cascade ever produced a second bomb. The piece being swapped in is the one that completes the line and stays behind as the bomb, so I keep its id. I then assert its item is `BOMBPIECE` and read its column and row from `getPosFor(bomb, true)`. The tap that fires it goes to `pieces[bomb]` directly. The existing checks stay: the column is 2, the row is at or below `a_row`, and the step counter reads "29".

Cascades matter here because refills can move the bomb down its column. The change to `movePieces`, which now reports a drop in any column and not just the last one, probably makes those cascades settle more completely. Tracking by id keeps the assertions valid either way.